The XML serializer constructors, `DLotteryRuleInfo` among them, call `StringHelper` unqualified to parse attributes such as ID, LotteryType, RewardType, Count, Weight and Broadcast. They should resolve to the intended helper under `API` so the serializer code builds and parses consistently. Parsing defaults must not change: 0 for ints, and 0f for the float weight.

Every parse in the `DLotteryRuleInfo` constructor goes through a bare `StringHelper`: `IntParse` with a default of 0 for the integer fields, and `FloatParse` with 0f for `mWeight`, so fractional weights survive. The bare name depends on whatever the namespace and using context supplies. That is probably ambiguous, or points at the wrong type, now that the intended helper lives as `API.StringHelper`. I could add or adjust a using directive or an alias at the top of the file. Qualifying each call as `API.StringHelper` is more explicit, and it leaves no room for a second `StringHelper` to win resolution.

The same qualification is needed in the sibling serializers: `DLotteryItemRuleInfo`, `DDrawRollsMainInfo`, `DCardPackInfo`, `DCollectConfigInfo`, `DCityNpcRandomInfo` and the dialogue info. It also covers the other helper methods in use, such as `ParseVector2`, `ParseVector3` and `BoolParse`. The method names, arguments and defaults stay exactly as they are. A test should load a lottery rule row and check that a weight like 0.25 is kept as a float and that missing attributes fall back to 0.